The shared data model now uses protocol-style names for its enums: value types such as UINT1, INT4, REAL4, BOOL, PQZTIME and VSTRING; event structures such as BASIC_EVENT_STRUCTURE and DETAILED_EVENT_STRUCTURE; push commands such as Session_Request; and statuses such as HOLE, OK_REPEAT_LAST and REPLACEMENT_OK. The record start and end times also appear to have changed type. Because of this, the XML serializer no longer compiles. It needs to use the new vocabulary so the PQZ XML output builds again and each branch keeps selecting the same kind of data it selected before.

The XML writer branches on enum members almost everywhere. `WriteEventToXML` decides which event fields to emit from `EventRequestTypeEnum`. The push request and response writers check `PushEventCommand` to decide whether to add the event request type. The objects writer decides from `ObjectFilterType` and `ObjectType` whether to write a filter configuration block. Configuration and base-data writers gate value output on `PQZStatus`. The two big type switches map each `FENROBEXType` to a concrete generic value, and the base-data one marks `DataValueStatus.Hole` entries with `HOLE_DATA_VALUE`. All of these reference member names that the model no longer has, so the file stops compiling. The companion binary reader and writer, and the XML reader, are moving to the same names at the same time.

The mapping is mostly one to one, and I follow the size-based naming. BYTE and BINARY become UINT1 and INT1 on the same byte case. SHORT/USHORT become INT2/UINT2, INT/UINT become INT4/UINT4, and LONG/ULONG become INT8/UINT8. FLOAT/DOUBLE become REAL4/REAL8, BOOLEAN becomes BOOL, and TIMESTAMP becomes PQZTIME. The array types become VSTRING, VREAL4 and VINT8, and UNKNOW becomes UNKNOWN. The casts inside each case stay as they are; for example, PQZTIME still reads a long and wraps it in `PQZDateTime`. For event structures, Push becomes BASIC_EVENT_STRUCTURE and Pull becomes DETAILED_EVENT_STRUCTURE. PushExtended becomes the mask-aggregation variant, and PushFull becomes the variant that also carries the event source. The nesting of the checks keeps that hierarchy: object ID and status for every detailed structure, the mask for the two aggregation variants, and the event source only for the fullest one. A nearby comment still says "PushFull"; that is harmless but worth tidying later.

In the command checks, Start becomes Session_Request and StartResponse becomes Session_Request_OK. `OKWithNoValues` becomes `OK_REPEAT_LAST`, `PartialData` becomes `REPLACEMENT_OK`, and `StatisticsDataFormat.Wave` becomes `WaveCyc`. The object filter condition is the one place where I have to read the new enum definitions closely. In the new names, the pair that triggers the filter block is `NoFilter` and `physicalComponents`, so the condition becomes "filter type is not NoFilter, or object type is physicalComponents". I need to confirm that this selects the cases the writer is supposed to cover.

The record `StartTime` and `EndTime` are probably no longer `PQZDateTime` values; most likely they are raw longs, like the PQZTIME value path. So I construct a `PQZDateTime` from them before calling `ConvertPQZDateTimeToString`, just as the type switch already does. Implicit conversions or a helper on the record would hide the type change and touch shared code. An explicit constructor matches the existing pattern in this file.

One side effect needs care. Several values are written with `ToString()` on the enum: `EventRequestType`, the statistics data format, statuses, and types. The XML text therefore now carries the new names, for example "WaveCyc" instead of "Wave". The XML reader changes in step, but any external consumer that parses these strings will probably need a look. Command names keep their uppercase convention.

Tests should round-trip an event through each of the four structures and check which elements appear. They should write a push session request and response and confirm that `EventRequestType` is present only for Session_Request and Session_Request_OK. Other checks cover base data with HOLE values across several value types, BOOL with the change-to-number flag (including "False" giving 0), a configuration value with OK_REPEAT_LAST status, the objects filter block for each filter and object combination, the start and end time strings on a get-data record, and the written statistics data format text.